When no CMYK device-link profile is set, the asynchronous image-conversion path leaves deviceLinkProfileName unassigned. The worker hands that name to Encoding.UTF8.GetBytes, which rejects null. The unset case should pass an empty name, as the synchronous path does, so conversion does not fail.

Today this method sets inputImageInfo.deviceLinkProfileName only inside the branch where CmykDeviceLinkProfile is non-empty, using SetProfileName with the DLP profile type. When no profile is configured, the field is never written and keeps whatever default it has, probably null. The worker passes the field straight to Encoding.UTF8.GetBytes, which accepts an empty string but throws on null. The existing comment even says an unset name is deliberately not turned into an empty string, and that is the bug. The synchronous path reportedly passes the empty value through unchanged.

The fix is to keep the local deviceLinkProfile, replace it with the SetProfileName result only when it is non-empty, and then assign it to the field unconditionally. I also rewrite the comment to match. One edge case is a null CmykDeviceLinkProfile, which IsNullOrEmpty also accepts. It would still pass null through, so it is worth checking whether that property can return null. A test should run the async path with an empty profile and assert that the field is an empty string, not null. It should also assert that a set profile still gets the SetProfileName result.